The helpers that turn a stored user id into the user key the data fields hold, and back again, have two-letter names (`User.ks` and `User.kt`). Nothing in the name says which way they convert. They are called in the load and save code of plans, plan instances, rules, quotas, column setups and UDF definitions. Readers keep having to look up which helper does which job, and mixing them up would quietly write the wrong value to creator, owner or read-access columns. The conversions should have self-describing names everywhere they are used, with no change in behaviour.

In this file the plan load reads each user column from the table row and converts it through `User.ks` into the key kept in the field. Those columns are `Creator_Id`, `Modified_By_Id`, `Requestor_Id`, and `Owner_Id` and `ReadOnly_Id` when the plan is private. The instance load does the same for creator and modified-by. The save path goes the other way with `User.kt`: it converts `RequestedBy`, `Owner` and `ReadAccess` back to ids before comparing them through `FieldPublicEqual` and assigning. The only hint of direction is whether the argument is a `tbl` column or an `m_sValue`. `ks` and `kt` differ by one letter, so a swap would compile and go unnoticed.

I'm renaming the two helpers to `GetUserKeyFromId` and `GetUserIdFromKey` and updating every caller. The other files being touched use the same pair in the same shape: rule, quota, column setup and UDF definition loads and saves. The same effort also replaces other opaque names, such as `UdfDefinition.mk` becoming `getAlternateSortValue` and `Name.hj` becoming `checkMandatory`.

I could add the descriptive names as wrappers and leave `ks`/`kt` in place, or just comment the call sites. Wrappers would leave two spellings of the same conversion, and new code could keep using the short ones. Comments don't travel with the call. A straight rename makes the compiler find every remaining caller, so nothing slips through. The project has more files than the ones I'm editing, so I still need to search the whole solution for any other `ks(` or `kt(` on `User`.

Behaviour must not move at all. The public/private branches stay as they are. A zero `Private` still clears owner and read access on load. A zero `ReadPriv` still leaves `ReadAccess` empty. On save, the private branch still converts the owner once into `sOwner` and the read access into `sReadAccess` before comparing. `RequestedBy` is still converted twice, once for the compare and once for the assignment. I'm keeping that as it is rather than folding it into a local, so the rename stays purely mechanical. `Tag` handling, with the null-to-empty fallback on plan load and the forced empty string on instance load, is untouched.

Because each direction now has its own name, a misuse is easy to see: calling `GetUserKeyFromId` on an `m_sValue` reads wrong at a glance. I'll scan each save block to confirm every conversion toward a table column uses the id-from-key direction. I'll scan each load block to confirm every assignment into a field uses key-from-id.

For tests, I want load-then-save round trips. Load a private plan with owner, read-only, creator, modifier and requestor ids set, then save without edits. The `modified` flag should stay false and every id column should be unchanged. The same round trip should hold for a public plan and for a private plan with `ReadPriv` zero. Setting `Owner` or `ReadAccess` to a different user key should flip `modified` and write the matching id. Running the same checks against the instance load and the other renamed data classes should confirm the rename changed no behaviour.